The input-handling code in GameInput is hard to read. Accelerometer calibration, touch look and tilt steering are full of redundant float casts, negations written as subtraction from zero, and a doubly negated ternary for the bed-mode check. A reader has to decode these before they can tell what the code does. I want the same kind of plain, idiomatic C# that the rest of the project is moving to. Behaviour must stay exactly the same: tilt steering, calibration, bed-mode detection and touch look should respond as they do now. Only the readability should change.

GameInput works out steering and look values in three places. The calibration coroutine averages ten frames of Input.acceleration, scaled by Options.IsOriginalScreenOrientation, into accelerometerCalibrationPoint, and then sets bedModeMultiplier from acceleration.z. The touch loop turns finger movement into mousex and mousey, scaled by screen size and Options.MouseSensitivity. The tilt block builds a vector from the accelerometer, subtracts the calibration point, shapes it through accelerometerCurve and writes vertical and horizontal. All three are correct, but they are cluttered with explicit (float) casts on Screen.width, Screen.height, IsOriginalScreenOrientation, bedModeMultiplier and blockAccelValue. Negation is written as 0f - x, and the bed-mode line reads (!(z < 0.1f)) ? -1 : 1.

None of this notation does anything. C# already promotes an int operand to float when the other operand is a float, so each cast can go as long as a float operand is involved at that point in the expression. I check the evaluation order in each expression. In the tilt vector, IsOriginalScreenOrientation is multiplied by -Input.acceleration.x before bedModeMultiplier, so the first product is already float. The same holds in the calibration sums and in the curve arguments, where Options.TiltSensitivity.Value comes first. Screen.height - touch.position.y is int minus float, and dividing a float difference by Screen.width stays a float division, so no integer truncation appears anywhere. I also confirm that -Input.acceleration.x * IsOriginalScreenOrientation parses as (-x) * k, because unary minus binds tighter than multiplication.

For the ternary I flip the condition rather than keep the negation, which gives (z < 0.1f) ? 1 : -1. I considered writing z >= 0.1f ? -1 : 1 instead, but that differs when z is NaN. The current code gives -1 for NaN, because NaN < 0.1f is false and its negation is true. The flipped form still gives -1 for NaN, because the comparison is false and the else branch runs. The >= form would give 1, because NaN >= 0.1f is also false and picks the 1 branch, so I avoid it.

One subtle edge case is signed zero. 0f - 0f is +0, while -0f is -0, so mousey and horizontal can now come out as negative zero where they used to be positive zero. Arithmetic and comparisons treat the two as equal. The only sign-sensitive call here, Mathf.Sign, returns 1 for both +0 and -0, so it is not affected. Where horizontal and mousey are consumed elsewhere, they are probably only added or compared. That still deserves a quick look, but I expect no visible effect.

The same cleanup is being applied across the other scripts so that the codebase reads consistently. That covers dropping base. in front of transform, renderer and gameObject, using Destroy instead of Object.Destroy, and replacing !(extraCamShake != 1f) with == 1f in PlayerCamera, which also agrees for NaN. Nothing in GameInput's public surface changes, so callers need no edits.

A test should show that the outputs match for the same inputs. For a set of acceleration vectors, including z on either side of 0.1, both values of the orientation option, and both bed-mode signs, the calibration point, bedModeMultiplier, vertical and horizontal should equal what the current code produces. For touch look, fixed start and end positions on a non-square screen should give the same touchDelta, mousex and mousey. The comparison should be by value, so that the signed-zero case counts as equal.